The storage layer's stream-returning members (course XML, source stream, PDF fetch, SCORM entry streams) are declared with a bare `Stream` that no longer resolves to one type. The build breaks or becomes ambiguous. These signatures should clearly mean the standard .NET stream again, with behaviour unchanged.

Today the file-system course info overrides `FetchPdfStream` and `OpenCourseXml` with a return type written as plain `Stream`. That relies on the `System.IO` import being the only place the name comes from. Probably a type or namespace called `Stream` is now visible inside the `Calvanex.Courses.Generation` namespaces, so the bare name is ambiguous or binds to the wrong symbol. The file still needs `System.IO` for `File`, `Path`, `FileMode`, `FileAccess` and `FileShare`, so dropping the import is not an option. I could add a per-file `using Stream = System.IO.Stream;` alias, or rename the clashing symbol. Instead I qualify the return types as `System.IO.Stream` at each declaration. That is explicit where it matters and cannot be shadowed by a later import.

An override must match its abstract declaration exactly. So the course-sources interface, the zip course info, the SCORM entry interface, and both SCORM entry implementations must all be qualified the same way. The zip info's `_zipStream` field and constructor parameter need it too. The base class and any remaining implementers still need a look, since the clash probably reaches them as well. Method bodies stay as they are. The main check is that everything compiles. A test should also confirm that `OpenCourseXml` and `FetchPdfStream` still return readable file streams.